The order-logic test fixture has no tender configuration, so nothing in the suite can exercise how payments behave on a check. We want the shared fixture to provide a small, realistic set of tenders: cash that gives change, a card that accepts tips, a comp that takes tax off, and a coupon that applies a discount. Its tax also has to be removable. A payment test can then cover the full path from open balance to a closable check: over-tender rules, pre-authorizations, tax removal, tender discounts and cash rounding.

The fixture constructor writes a set of cook files into PosDb: TO.CFG for terminal options, CT1.CFG for one check type, and TX1.CFG for the single "IVA" tax at Percentage 10000. It also writes MI1.B.CFG with the items, GSC.CFG with a service charge and a tip gratuity, and GSC1.CFG with their categories. It then builds a TerminalCookFileConfigurationProvider over that. No tender file is written, so any payment a test adds has no tender definition behind it. Probably it either fails to resolve or falls back to defaults that say nothing about change, tips or comps. The tax also does not set IsRemovable, so a tax-removing tender would have nothing to remove.

I'm putting this in the shared fixture, not in a separate store for payment tests, because the constructor is already where every cook file is declared. The items and taxes a payment test needs are defined there too. I'll write TN2.B.CFG with four tenders. Id 1, Cash, uses OverTenderType.Change. Id 2, Card, uses OverTenderType.Tip. Id 3, Comp, uses OverTenderType.No with IsAutoRemoveTax and IsComp. Id 4, Coupon, uses OverTenderType.No with DiscountId 2. On the tax I'll set IsRemovable = true so the comp can strip its share.

There are risks. Making the tax removable is a change to shared state, so I still need to check that existing order-total tests don't depend on it staying non-removable. My guess is that they don't, since removal should only happen when a tax-removing tender is applied. DiscountId 2 has to match a discount the fixture already defines, and I need to confirm that one exists with the behavior the coupon expects. The cash-rounding behavior is driven by a terminal option passed into the store, so the tender file alone doesn't cover it.

The payment test should check several things. For two burgers, the remaining balance is 2875. Cash with a TipAmount throws ConfigurationException. A 500 pre-auth brings the balance to 2375. The comp moves the balance from 2375 to 2098 and leaves tax at 225. The coupon applies discount 2 with a net discount of 500. The check is not closable yet. Finally, cash for the last 14.23 is stored as 1420, with a rounding amount of -3 and a zero balance, and the check becomes closable.